The skill lists open on the "None" tab, which should mean no filter: every skill the fighter has, in any discipline and category. This applies to both the debug skill screen and the deck browser. Today that tab does not reliably show the full list, so the first thing a player or tester sees is wrong. The None tab should list all of the fighter's skills. Stepping through the tabs to a single discipline, such as Boxing, should narrow the list to that discipline only. The debug-screens test should cover the skill screen's lists, not just open and close it.

The debug-screens test currently calls OpenAndLeave for DebugSkillHud, DebugAnimHud and DebugParticleHud. Each call opens the screen, waits a frame and taps the back button. Nothing checks what the skill screen lists.

On the data side, GetSkills(Discipline) handles Basic specially and otherwise looks the discipline up in m_Disciplines, which probably has no None entry. The deck code then filters with FindAll(s => s.Move.Category == m_Category), and a None category matches no real skill. I am making None a real "no filter" value at both levels. GetSkills returns a clone of every skill for Discipline.None, and a new GetSkills(discipline, category) overload skips the category filter for Category.None. I prefer a single overload to patching each caller's FindAll, so the deck browser and any other list share one rule. Returning a clone matches what the other branches hand back. Whether the debug skill panel reaches the same path still needs a look.

For the test, I give OpenAndLeave an optional Action<T> that runs after the wait and before the back tap, so the other screens stay unchanged. In the callback I find the DebugSkillPanel and compare the sorted ids of tiles with a non-null Item to the fighter's skill ids from GameState. Sorting and ignoring empty tiles keeps the check independent of layout and padding. Then I tap BtnNext on the FilterPanel twice, past Basic to Boxing. I use RunUntil, because the panel may repopulate over several frames, and expect exactly "m2" from the seed save. The failure message prints what was shown. The deck-browser test in another file gets the same pair of checks, and the exceptions assertion still guards the whole run.